The curve class, which holds a curve's stations and its well, slot and display settings, is too thin for the viewer code that now depends on it. Stations can only be appended at the end, never placed in the middle or by depth. A curve cannot be copied. Inclination-only surveys are not handled, and there is no per-curve record of sync state, slide annotations, casing sizes or extents. The class also sits outside the survey namespace that the rest of the survey code imports. It should carry and do all of this so curves can be edited, copied, drawn and synced.

Today the file imports `Surveys` and declares `XSurv` and `TARGWELLS` at the root, next to the `XSurvs` collection. Modules such as the proximity and survey-arithmetic code open with `Imports Surveys` and work with `Survey` and `SurveyCollection` from there, so the curve type sits apart from its station types. I want `XSurv` and its companions inside `Namespace Global.Surveys`, so one import brings in the whole curve model. `XSurvs` stays at the root, probably because code outside references it unqualified. Inside that class I qualify every use as `Surveys.XSurv`.

The only way to add a station now is `AddRow`. It builds a `Survey`, sets `Number` from the current count and appends it. Editing a curve means putting a station between two others, or wherever its MD belongs. So the real work moves into `InsertRow(Index, ...)`. It inserts at the index and renumbers every station from there to the end as 1-based (`Count = i + 1`). `AddRow` then becomes `InsertRow` at `XSurvey.Count`, which is the append case. `InsertRowWithoutIndex` walks forward while the existing MD is strictly less than the new one, then inserts. A station with an MD equal to an existing one therefore goes in front of it, and an MD past the last station appends. I could instead sort after every append, but that would shuffle indexes that callers may hold. Anything that still reads `Number` needs a look now that positions are kept in `Count`.

Copying a curve is wanted for making projections from an existing curve. `CopyProperties` takes a `MemberwiseClone` into the ByRef target and gives it a fresh `SurveyCollection`. It fills that collection with `XSurvey.Copy` only when `blnWithStations` is set. The clone is shallow. The new reference-typed members (`SlideTag`, `Slide3D`, `tbldata`, `CheckBoxCurve`) stay shared with the source unless a caller replaces them. Only the station list is made separate. I also need to confirm that `SurveyCollection.Copy` copies stations rather than references.

`CheckIncOnlyTool` covers tools that measure no azimuth. From the second station on, a station whose `Type` reads "INC ONLY" takes the azimuth of the station above it. The check ignores case and treats "-" and "_" as spaces, and a Nothing type is skipped. Going top-down carries an azimuth through a run of such stations. The first station keeps its own value because nothing sits above it.

The rest is state the viewer keeps per curve: the `IsDeleted`, `IsAdded` and `UpdatedOnServer` flags for syncing with the server, `ListBHANo`, the tree checkbox node, `CasingSizes`, slide tags and 3D meshes keyed by depth, and the extents. The extents follow the 3D frame described in their summary: X north, Y TVD, Z west (-EW), plus VS on the section. `GetDataFortbldata` rebuilds `tbldata` with Double columns MD, Inc, Azm, TVD, NS, EW, VS and DLS, one row per station. It assumes the positions were already computed.

Tests should check the following. Inserting in the middle renumbers the stations after it as 1-based and sets `IsModified`. `AddRow` still appends. Insert-by-MD keeps the MDs ordered and puts an equal MD before the existing one. The inc-only rule copies the azimuth through consecutive stations, accepts the "INC-ONLY" and "inc_only" spellings, and leaves the first station alone. A copy without stations is empty, and a copy with stations can change without touching the source. The table has eight columns and one row per station.